The test harness that launches the client always points it at the one fixed project folder as its res:// root. Tests cannot run the client against another project folder, such as one that ships its own art, so that scenario goes untested. Tests should be able to choose the folder.

Today the ClientProgram constructor starts "dotnet" on Settlings.Client.dll and always passes Project after "--path". The only thing a caller controls is the options that follow "--". Any test that wants the client to load resources from a different folder has no way to do it. I want a second constructor that takes a DirectoryInfo for the project. The existing params-only constructor should chain to it with new DirectoryInfo(Project), so current callers behave as before. I pass project.FullName so a relative path from a test still resolves to an absolute one. The new overload's DirectoryInfo parameter comes ahead of the params array, and a DirectoryInfo is not a string, so the compiler has no ambiguity between the two.

Callers that need a custom folder have to build it themselves. A test would probably create a temporary project folder with its own art, start the client on it, and check that the client uses that folder's resources instead of the default project's. I still need to check whether anything cleans up such folders, since Dispose presumably only handles Folder.